The Update method of ArmShakerAction is hard to read because its locals have meaningless names: num for the audio playback position, array for the overlap results, num2 for the push strength, and transform for the vehicle's root. A local called transform is especially confusing next to the component's own transform member. I'd like these locals renamed after what they hold, and the explanatory comments updated to match, so the shaker's timing and force logic can be followed at a glance. Gameplay must not change at all.

Update does three things while isShakerActive is set. It reads itsAudioSource.timeSamples into a local, and if that position is lower than itsAudioCurrent and power is released, it stops the shaker and the audio. It then stores the position back into itsAudioCurrent. Finally it collects colliders within 20 units of itsTransform.position, picks a push value from itsBias and itsPower based on which half of the clip is playing, skips colliders under the same root as itsTransform, and calls HitForce on any DamageDetector whose RefMainBody() check passes. The scaling is (20 − distance) / 18 times that push value. All of this is correct as it stands. The problem is only that the locals are called num, array, num2 and transform, so the comments have to carry the meaning that the names should carry.

I'll rename num to currentSample, array to colliders, num2 to pushPower and transform to root. Each new name says what the value is at the point where it's used. The comparison that skips the vehicle's own colliders becomes collider.transform.root != root, which reads as intended. The old name transform probably hides the inherited Component.transform inside this method, assuming ArmamentAction derives from a MonoBehaviour, and that is a trap for anyone who later wants the real component transform here. collider, damageDetector, vector and enumerator are already descriptive enough, so I'll leave them. I'm keeping the declare-at-top layout and the explicit enumerator loop. Rewriting those into a foreach or inline declarations would turn a naming cleanup into a structural change and make it harder to confirm nothing moved.

The comment above the phase check names num2 directly. It has to change to pushPower, or it will point at a variable that no longer exists. The other comments describe values rather than names and can stay. Every renamed local is local to Update, so nothing outside this method needs to change, and the fields itsAudioCurrent, itsShakePhase, itsBias and itsPower keep their names.

This pass must not change behaviour, including how pushPower is assigned only on the frame the phase flips and how the wrap-around test is ordered. Whether that assignment pattern is right is a separate question, and I don't want it mixed into a rename. The check is that it compiles and that, for a given audio position, phase and set of nearby colliders, the HitForce vectors and the Emit calls are the same as before. A test that drives timeSamples across the half-clip boundary and the wrap point, and records the forces on a detector at a known distance, would pin that down.